The database settings panel crashes with a NullReferenceException if the user works with its controls while no database entry is loaded. The database-type combo box, the Leave handlers on the text boxes, the read-only, log and default check boxes, the connection-string builder and the Test button all assume an entry is present. This can happen before anything is selected, after a list is cleared, or while the combo box is filled in code. These handlers should do nothing when no entry is loaded, and behave exactly as today when one is.

Every editor handler in this control writes straight into the m_DBInfo field. The text box Leave handlers (DBName, FileName, UserName, PassWord, ConnectionString, Description, HostName) copy their text when m_IsLoaded is true. The read-only and has-log Click handlers copy the Checked state and set m_IsModified. The default check box handler saves the Biz config on BizPlatform. The combo box SelectedIndexChanged handler has no m_IsLoaded check at all, as its comment says, so selections made in code also reach m_DBInfo. The connection-string builder reads m_DBInfo.DBMSID and FileName, and m_btnTest_Click passes m_DBInfo to TestDB.

The cause is that m_IsLoaded is the only guard, and it says nothing about whether an entry is bound. The panel can be marked loaded while m_DBInfo is still null, probably before the first selection or after the current entry is cleared. Focus leaving a text box, a check box click, or the Test button then dereferences null. The combo box handler fails in even more cases, because populating the list in code fires it before any entry is assigned.

I am adding a null check on m_DBInfo in each handler. Where a handler already tests m_IsLoaded, I add the check to that same condition. Where it has no guard (the combo box handler, the connection-string builder, the Test button), it returns early. I could instead fix this at the source by never letting m_IsLoaded be true without an entry, or by disabling the controls when none is bound. Both depend on load and reset code I would still need to trace, and the combo box handler deliberately runs without m_IsLoaded, so that approach would not cover it anyway. A guard in each handler is local and leaves the loaded-entry path exactly as it is.

Some edge cases matter. In the default check box handler the null check must come before anything that saves config, so an unbound panel never writes a default. In the read-only and has-log handlers the guard also skips setting m_IsModified, which is right: with nothing bound there is nothing to save. The combo box handler's early return means a DBMS choice made while unbound is not remembered once an entry arrives. I accept that, assuming the binding code probably sets the combo box from the entry anyway, but I should confirm it. For the Test button I return silently rather than show a message. A prompt might be friendlier, but it would need a new localized string through CCommonOperation.LanguageConvert.

Nothing else in the file needs to change for this. Any caller that reads m_DBInfo after these handlers, such as the create or save paths, may have the same weakness and is worth a separate look.

A test should build the control with m_DBInfo null, in both the loaded and unloaded states. It should then fire each handler: change the combo box selection, trigger Leave on every text box, click each check box, rebuild the connection string, and press Test. It should assert that nothing throws, that m_IsModified stays false, and that TestDB and the config save are never called. A second case with an entry bound should confirm that the fields, the modified flag, the connection string and the default-save behaviour are unchanged.